Installing a plugin currently sends the hub-config.json login with every download, whatever server the plugin's download address points to. The login should reach only the server the catalogue comes from. Downloads hosted anywhere else should be requested without any credentials.

Today InstallPluginAsync calls CarregarConfig and then fetches plugin.UrlDownload through the shared _http client. That client probably carries the Basic credentials as default headers, so every download is sent with the login, including catalogue entries that point at other hosts or ports. I plan to add a second static HttpClient with the same 15-second timeout and no credentials, and choose between the two clients for each request. The alternative is to attach the Authorization header per request on a single client. That would mean reworking how CarregarConfig sets up _http, and this way leaves that setup alone.

The check compares scheme, host and port of the download URL against _urlCatalogo, ignoring case. An unparseable URL, or an unparseable catalogue URL, counts as a foreign origin and gets no login. Relative URLs should already be absolute by this point through ResolverUrlsRelativas. The 401 handling stays as it is. The test should start a server on a different port that expects the same password, and confirm the install fails with "(401 - não autorizado)" because no login was sent.